When a printer's status is checked, the boolean returned by PrinterUtil.GetAlertDescription sits in a variable named result2. The name says nothing about its meaning, and it does not match the comment above it, which says the value is true exactly when alerts were found. The variable should get a name that says what it holds, so the error-marking condition reads clearly.

Today the code builds an empty AlertDes list and calls PrinterUtil.GetAlertDescription with pStatusFromDll and a reference to that list. It stores the boolean in result2. If result2 is true and AlertDes.Count is above zero, it sets printer.AlertDescription and marks printer.deviceStatus as EnumDeviceStatus.deviceStatusError. The comment states that the return value is true exactly when AlertDes is non-empty. The name result2 hides that, and it hints at some earlier result1 that has nothing to do with this check.

I'll rename the local to hasAlerts in its declaration and in the if condition, and change nothing else. The redundant Count check could also be dropped, since the comment says it matches the return value. I'm keeping it, because that guarantee rests on the comment rather than on anything enforced here, and a rename should not change behaviour. The variable is local, so no other code is affected. No new test is needed; existing tests of the error-status path should still pass unchanged.